In the big-meteorite effect, the local variable that holds each spawned fragment is named `Me`. The name is unclear and reads like a self-reference. It should say that it is one piece of the split meteorite, so the spawning loop is easier to read. Behaviour must stay exactly the same.

In `cs_EFF_meteoriteBig`, the loop runs `num` times. Each pass takes the transform's position, raises y by 0.5, instantiates `meteorite` there with no rotation, and adds a force to its `Rigidbody2D`. The force is a random vector: x from -1 to 1, y from 0.5 to 1, scaled by `powerForce`. The local holding the instance is called `Me`. That is capitalised like a type and sounds like it refers to the owning object, not a fragment. I'll rename it to `piece`, a short name that says what it is.

I only touch the declaration and its one use. The instantiate arguments, the force expression and the comment about force ranges stay as they are. The variable lives only inside the loop body, so nothing outside it refers to it. The neighbouring renames in the spawner and tutorial scripts are the same kind of cleanup. No test needs to change. The thing to confirm is that fragments still spawn and scatter the same way.